In the object-creation routines, the catch handler that cleans up after a failed constructor passes the allocated block to ___CxxCallUnwindDelDtor with an explicit (void*) cast. The cast adds nothing: the pointer converts to void* on its own. It clutters these handlers and makes readers wonder whether a reinterpretation is happening. I want these calls written plainly, in line with the same cleanup across the module. Behaviour must not change: on a constructor failure the block is still released through delete and the exception is rethrown.

Each factory in this file allocates a block into ptr and runs the constructor inside a try. If the constructor throws, the catch handler calls ___CxxCallUnwindDelDtor with a function pointer to delete and the block cast to void*, then rethrows. In C# any pointer type converts implicitly to void*, so the cast is a no-op. It only repeats what the compiler already does and makes a simple cleanup look more delicate than it is.

I am dropping the cast at each call site rather than changing the helper's parameter to a typed or generic pointer. The helper is shared by many factories over unrelated types, so void* is the right parameter, and the delegate*<void*, void> cast on &delete stays as it is. Two things need checking first. The declared type of ptr must be a real pointer in every one of these methods. If it were nint or another integer type, the explicit cast would have compiled, but the bare argument would not. Also, ___CxxCallUnwindDelDtor should probably have no overloads that could be picked differently once the argument is no longer typed as void*.

The same redundant cast appears in sibling files: around ___CxxCallUnwindDelDtor on memory or typed view pointers, Attach taking the result of CreateSolidBrush, and the exception_ptr destroy and copy helpers. Those should be cleaned up together so the module stays consistent. Nothing here changes runtime behaviour, so the main check is that the project still builds. A test can still pin down that a throwing constructor leads to the block being passed to delete and the exception reaching the caller.